When a user drags a waypoint on the map, the mission updates its position but records nothing about the move, so there is no way to undo it. The mission should report each user-driven waypoint move with the waypoint's state before and after, so the action log that tracks undoable edits can record it and the move can be reverted.

The waypoint move method looks up the index, sets the item's Position, then copies its Waypoint struct, overwrites lat and lng (and alt when the new altitude is not NaN), and for a DoSetRoiLocation command re-reads the terrain altitude from srtm. It then writes the struct back and fires CollectionChanged unless silent is set. Nothing here tells anyone what the waypoint looked like before the move. CollectionChanged is the wrong channel: it carries only an action and an item ID, and it is suppressed by silent. I'll add a separate UserActionPerformed event that carries a UserAction of type MODIFIED_POSITION with the waypoint ID and the previous and new Locationwp. Because Locationwp is copied by value, I take a copy of the original first and apply the changes to a second copy. That way the "previous" state keeps the old coordinates and the old ROI altitude.

The event fires only when userAction is true, so programmatic moves don't fill the undo log. It also fires whether or not silent is set. The owner of the action log subscribes and forwards e.Action to AddActionLog. A test should move a waypoint with userAction set and check that the event's previous and new states hold the old and new lat, lng and alt. It should also check that no event is raised when userAction is false.